The R-group attachment-point renderer no longer compiles. It compares `prefs.DisplayRgroupAttachment` against `Preferences.RDisplayStyle.R`, but the preferences types have been reorganised and that enum is gone. The rendering should behave as before. When the preference asks for the arrow-and-label style, it should still draw the attachment label, the shortened line and the arrowhead. The preferences rework also needs to build cleanly.

Right now this renderer checks `prefs.DisplayRgroupAttachment == Preferences.RDisplayStyle.R` in three places. The first check decides whether to create the `CanvasText` label from `PTable.GetAttachmentLabel` under the attachment position. The second moves the line's start point out by `normBondLength * pvector` instead of starting at `basepoint`. The third adds arrowheads through `line.SetArrowHeads`. The preferences layer now lives in `CALSARIX.Draw.Renderer.Preferences` with new enum names. Other call sites are moving the same way, for example `AtomAtomMappingDisplayMode.Off` and `Units.Point`. So `RDisplayStyle` no longer resolves. As far as I can tell, the value that stands for "R" in the new enum is `AttachmentDisplayMode.ArrowAndStar`.

I'm going to swap the enum member in all three conditions and leave the drawing logic as it is. I'm not adding a mapping layer or a compatibility alias, because the other files update their call sites directly and an alias would just keep the old name alive. All three checks must stay consistent. If one is missed, the label, the offset and the arrowhead get out of step, for example an arrow without its label.

I still need to check that `Preferences` here resolves to the new namespace and not a stale `Rendering.Preferences`. I also need to check that the mapping from old saved values to the new enum is right for existing preference files. A test should render an attachment point with each display mode. It should confirm that only `ArrowAndStar` produces the label and the arrowhead, and that the line starts at the offset point only in that mode.